Above 4 kHz, predicted fittings limit the wrong quantity. The 6 kHz point takes its ceiling from 6 dB below the 4 kHz point's maximum gain and caps its own gain with it, when the 6 kHz output limit should sit 6 dB below the 4 kHz output limit. The result is a wrong MOL and gain at 6 kHz.

Today the caller sets fallbackMaxOP to previous.MaximumGain - 6 for frequencies above 4000, and int.MaxValue otherwise. Predict then clamps the DSL table gain with it and leaves the OSPL90 third-octave MOL untouched. That mixes units: a gain figure ends up acting as an output ceiling. The tests show the symptom. In the typical calibration case the 6 kHz MOL stays at the table's 96 while the gain is pulled down to 27.

I will base the fallback on previous.MaximumOutputLimit - 6 and apply it to thirdOctaveMol instead. The gain stays as the table gives it, so only the device ceiling limits it (46 becomes 35). fallbackMaxOP is an output level in the units a fitting point holds, so I subtract the CriticalBandToFixedWidthBinOffsets[250.0] entry for the frequency before taking the minimum against the third-octave value. Up to 4 kHz the fallback is int.MaxValue, and the minimum should leave the table MOL alone. I still need to check the arithmetic type of that subtraction. The caller's comments move from "gain" to "MOL". The expected 6 kHz points in both tests need new values, 84/27 and 92/35. The tests should pin the MOL being held 6 dB below the predicted 4 kHz MOL, taken before the feedback correction.